In LightScript's LightOn, the incoming isOn flag is first copied into a local called value, and the branches then test value. The copy adds nothing and makes the method harder to read. The method should test its parameter directly, with on/off behaviour left exactly as it is now.

LightOn copies isOn into a local bool value and then runs two separate checks on value. If it is true, it sets lightSource.intensity to 3.5f, plays the lightOn clip through source.PlayOneShot and sets isLightOn to true. If it is false, it sets intensity to 0f and clears isLightOn without playing any sound. The local never changes between the two checks, so it is only an alias. I am dropping it and testing isOn directly. I am not merging the two ifs into an if/else, because that would change the method's shape beyond removing the alias. Behaviour stays the same for both values.

The LightSwitch subclass hides LightOn with its own version, which uses the same value alias. I am changing that one the same way, and its intensities (4.00f and 1.11f) and lightCollider toggling stay as they are. A test should check that true still gives intensity 3.5f, one sound and isLightOn true, and that false still gives 0f, no sound and isLightOn false.